The element vendor test still gets the lightning item perk through the made-up "Zap" key. The test fixture data is moving onto the game's real perk ids, and "Zap" is going away. This test has to follow it, or it will look up a perk that no longer exists. It also has to keep checking that owning the item opens up the element upgrade.

Today ElementTests gives the hero the perk with DataStorePerk.GetPerk("Zap"). That key comes from the Start data registration, which builds a perk with id 940 and the key "Zap" by hand, marks it as an Item, and sets its element, weapon and blank logic. That registration is being replaced so the item perk is the real StaticDataPkPerk.Uni_Lj entry, priced 10, with BelongsToElement still pointing at the lightning element. Once that lands, "Zap" no longer resolves, so the test has to look up the perk by its generated id.

I'd rather use the StaticDataPkPerk.Uni_Lj constant than the string "Uni_Lj". A rename would then fail at compile time instead of as a null perk at runtime. That also matches how the other vendor and progress tests are moving to ids or Start.Data constants. The class summary mentions Zap, so it needs the new name too. The assertions stay as they are: the deck is empty before the perk is owned and has one entry after, lightning starts at 100, and the upgrade flow is unchanged.